The balloon's exit handler and flight update carry several single-use local variables: a boxed enum holder and copies of local positions that are read once and discarded. They add noise without meaning. I want these spots simplified so the flight logic reads directly, with identical behaviour.

Today OnExit copies DESballoonStatus.blind into a System.Enum local only to call Equals on it against eventObject.referer.name. The update code copies balloonCorpus.localPosition into cloudPos just to test its x against 0.1f. It also copies balloonTrans.localPosition into shotPos, after the gravity subtraction, just to read y. Each temporary is used exactly once, so I can inline it. Calling Equals directly on the enum value boxes it the same way, and Enum.Equals still compares both type and value, so the blind check matches as before. Vector3 is a struct, so reading .x or .y straight off localPosition gets the same value as reading it from a copy, and the getter is still called once.

Ordering matters in one place. The y read must stay after balloonTrans.localPosition -= balloonGravity, and it does, so balloonPositionY keeps its meaning. The thresholds in the checks that follow stay as they are. No other code has to change. A test should confirm that the blind-to-fly transition still fires on exit, and that thrust and burner decisions are unchanged for the same inputs.